Sending a character above 0x7FFF (such as many CJK code units) to a control through the char-sending helper posts the wrong WM_CHAR value. Each program launch also leaks a process handle. Characters should arrive exactly as given, and launching should not leak.

The char-sending helper posts the UTF-16 code unit as a WM_CHAR through KeyPress. It converts the value by casting it first to short and then to Keys. The value is probably a char. Any code unit from 0x8000 upward becomes negative as a short and is then sign-extended into Keys, so the control receives a wrong value. Casting straight to Keys zero-extends the code unit and keeps it intact. The fix only needs that one cast removed. A test should post a code unit at or above 0x8000 and check that the control receives the same character, and should check that ASCII still works.

The launch helper builds a Process, starts it and then drops the object, which holds a handle until finalisation. I dispose it right after Start. That releases only our handle, and the started program keeps running. Waiting for exit is not wanted, because the caller expects a fire-and-forget launch. Other places get the same treatment, with forms and GDI objects disposed after use.